The shared TestResult enum is being renamed: PASSED becomes PASS and FAILED becomes FAIL, and several other members change spelling too. This pre-power-transfer FOD test file in the V_1_3_3 suite still refers to the old names, so it no longer builds against the new enum. That breaks the whole test-case project. Every verdict in this file should now use the new names, and each check should decide pass or fail exactly as it does today. Descriptions, timing mapping and the order of results should not change. Nobody running the FOD tests should see any difference.

This file validates the FOD exchange before power transfer. If a subtest is present, it validates and updates the result. Otherwise, if the overall result is not already passing, it marks it failed with "Could not capture complete messages, Verify the setup and rerun". In the main loop it checks the FOD/QF value, and then the FOD/RF value, against a window of one unit either side of the expected value. A NAK response passes and triggers a Tremoval timing check, which passes when dTime is at most 5. If the EPT zero-grant packet is missing, it fails with "BSUT unable to remove the power signal". An ACK passes. Any other response type fails, and so does a missing response. Failing to reach negotiation with FOD packets also fails. Every one of these verdicts is written as TestResult.PASSED or TestResult.FAILED.

The need comes from the enum rename. The sibling test files moving at the same time swap PASSED and FAILED for PASS and FAIL. Some also move to NotImplemented, NotAvailable, Completed, Info and Error, while INFO_SKIPPED and NOTSELECTED keep their names. Once the enum changes, any reference to an old member is a compile error. So this file has to move with the rest, or the assembly will not build.

I could add the old names back into the enum as aliases with the same underlying values, and leave callers alone. I prefer not to. Enum aliases make ToString and any name-based display ambiguous, because it is unclear which name prints for a shared value, and they leave two spellings in circulation indefinitely. The rename is meant to settle on one vocabulary, so I will update the references directly. This file only uses PASSED and FAILED, so the edit is a one-to-one substitution.

The substitution must not touch any logic. The range comparisons against nearvalFOD_Q and nearvalFOD_RF keep their exact bounds. The dTime threshold of 5 stays. The NAK, ACK and other branches keep their structure. Every description string stays character for character, including the existing spacing inconsistencies in the "Received Response for" messages. I also keep the calls to ModuleHelperTPR.Map_TestResult_Index_Timing and the order of AddTest calls. The comparison near the top, which checks whether the overall result differs from a pass, must keep its negation and change only the member name.

Beyond this file, every other reference to the renamed members has to change as well. A search across the solution for the old spellings should come back empty before I am done. I also need to check whether test results are persisted or reported by enum name, for example in exported reports, XML, or comparisons against stored strings. If they are, the visible text changes from PASSED to PASS, and any consumer matching on the old text would need attention. That still needs a look.

Tests should confirm that the project compiles, and then pin each verdict path in this file to the new members. Inputs would include a QF value inside and outside the window, and an RF value inside and outside it. A NAK with a zero-grant packet within 5 should pass and one beyond 5 should fail. A NAK with no zero-grant packet should fail with the power-signal message. An ACK should pass, an unexpected response type should fail, and a missing response should fail. A run that never reaches negotiation should fail. Each case should produce the same descriptions as before, with only the enum member names differing.